The local COM Windows service writes its log under %LOCALAPPDATA%\Milaren\{program}\Logs, the folder every program uses by default. It should write into the Logs folder that its per-machine environment names, so the service's logs end up where that environment keeps them.

Today Solnoto.Logging builds its rolling file appender in the static constructor and activates it at once. The file path comes from %LOCALAPPDATA%\Milaren\{program}\Logs, so the service has no say over where its log goes. I'm letting each program name a folder before the first message is written. The appender is opened lazily on the first Log call, and setting Folder afterwards re-activates it. The LocalComService constructor sets the folder from LocalComServerEnvironmentPerMachine's Logs path. Callers that log early, such as Context and the upgrade service, need to set the folder before their first message.

This test class should pin down that behaviour. I point ProgramW6432 at a fresh temp directory, because the per-machine environment probably builds its folders from it. Then I construct the service, log a marker line, and assert that some file in the environment's Logs folder contains it. One caveat: Logging is static, so the order of tests could matter if another test logs first. Re-activating the appender when the folder is set covers that case.